Several WinForms source files no longer build cleanly. Their using lists import a class as if it were a namespace, and they carry many imports that are unused or that probably no longer resolve. The files should compile without these errors and import only what they use, with behaviour unchanged.

In this file, the import of OBTEDEX.Tags.Acord.Insured.LocationInfo treats LocationInfo as a namespace. The other files show it is probably a type. One of them reaches LocationInfoRecord through LocationInfo, and PriorInsurance.PriorInsurance.PriorPolicy follows the same nested pattern. A plain using directive cannot name a type, so the compiler rejects it. Turning it into a using static directive keeps the nested types reachable by short name, and nothing in the body has to change. The other way, seen in a sibling file, is a type alias for each nested type. That only pays off when one or two names are used, so I keep the broader import here.

The imports for Claims, MyLicenseControl, Active_Record and USD.Objects appear unused, and they may no longer resolve. I drop them along with matching imports in the other forms. The risk is that a static import pulls in a nested name that clashes with a type from another imported namespace, so each file needs a check for ambiguity. The test is a clean build with no type-or-namespace errors and no change in runtime behaviour.